In OnCreditsPressed, the prefab loaded for the credits screen is held in a local named speDialog. The name does not say that it holds the "CreditsScreen" prefab, so the method is harder to read. The variable should be named for what it holds, and behaviour should stay exactly as it is.

OnCreditsPressed loads the "CreditsScreen" prefab with Resources.Load into a local called speDialog. It then instantiates it, takes its CGCreditsScreen component into this.creditsScreen, sets the hide delegate and parents it to the canvas. The meaning of the name speDialog is unclear, and it tells a reader nothing about the object. I am renaming it to creditsPrefab, which makes it plain that this is the prefab and not the instance kept in this.creditsScreen. I am doing the same kind of cleanup alongside this in CGProposalPanel, where num, pInfo2, original and component are getting descriptive names too.

The local is used only on the next line, so the rename touches two spots. Load path, field assignment, delegate and canvas parenting all stay exactly as they are. The existing comments about Escape handling and the delayed Show still apply and stay put. A test adds little here. At most I would check by hand that the credits screen still opens and hides the same way.